The paging control no longer follows its data source. Adding a record should open the page that holds it, removing one should go back to the first page, and replacing the source should show the current record's page. Today it stays on a stale page.

The handler switches on SourceChangedAction, but its cases are keyed to Saved, CreatedNew and Loaded. Those read like persistence events, not list changes, and probably no longer match what ItemsSource raises. So the three branches likely never run and the control keeps a stale page. The branch bodies already do the right thing, so I only re-key them. The reset to line 0 belongs to item removal, because the list shrinks and the page shown may no longer exist. Locating e.ItemAction with GetNumeroRegistro belongs to item addition. Finding the page of ItemsSource.Current belongs to a whole-source change. I could keep the old names and raise them from the source, but "Saved" meaning "removed" would mislead.

For edge cases, a position of 0 or below (not found) leaves page 0, and the posActual > 0 guard stays as it is. Every place that raises or handles SourceChangedAction still needs a look so the names match. Tests should pin down three things: adding an item that falls on a later page shows that page, removing an item shows page 0, and replacing the source shows the page of Current.